The variable panel breaks when its provider has no project id and any included or external variable group ids remain: building the URL list throws. Such panels should still get their variable group URL, because the handler only needs the project id for the change date.

Right now, when either includedVariableGroups or externalVariableGroups is non-empty, the code passes Provider.ProjectId.Value to VariableGroupUrlCreator. ProjectId is nullable, so a provider with no project id throws on .Value and URL generation fails. The existing comment even admits this. When both lists are empty, no URL is added and ProjectId is never read, so that path works.

My plan is GetValueOrDefault(), which passes 0 when there is no project. I am choosing this over skipping the URL when ProjectId is missing, because the handler probably uses the project id only for its change date. Skipping would drop variable groups that still need to load. I should confirm in the handler that 0 gives a sane change date and is not used for any lookup. Then I'll update the comment.

A test should pin down three cases: a null ProjectId with group ids gives one URL carrying 0, a set ProjectId passes through unchanged, and empty lists still add nothing.